The query-and-menu test class also holds a check that datasource and analytical-panel values keep their stored DID. That check builds its own runtime environment and belongs with the other IntelliValue tests, which already share one. It should move there so each test class covers one topic.

Right now QueryAndMenuTests holds DataSourceAndPanelValuesAcceptTheirStoredDid. That test builds its own Environment from a fresh SynchronizationContext and Thread.CurrentThread. To do so the file imports System.Threading and aliases Prism.Runtime.AES.Host.Environment. Everything else in the class is about hour labels and cloning panels and menu items. The other file that tests IntelliValue construction already uses a shared Env for string and IWidget values. The DID check belongs there, and moving it drops the duplicated environment setup.

I move the test to that file unchanged, apart from using Env. Keeping it here with a local environment is the alternative the code suggests, but it would keep two ways of building an environment. Once it is gone, the Threading using and the Environment alias are dead here, so I remove them. I also rewrite the class comment so it no longer promises DID coverage. Two things still need a look: whether the shared Env fits a Datasource value and a Clone call, and whether the moved test still pins the same thing, namely the stored DID surviving Value and Clone().Value for Datasource and Value for IAnalyticalPanel.